The walk_desk path check is built from the bundled sample scene but only rewrites the set, placement and moves. It keeps the sample's tracks, gaze and camera, which run past six seconds. The derived scene should hold only what this short check needs, so the path inspection reflects the walk alone.

The test loads the bundled sample scene into a JsonNode. It replaces set_overrides with a desk and a mug on the desk top, puts the first actor at -1,0 facing yaw 0, and gives it one move at 0.5 to 1,-0.6. It then writes the result as walk_desk/scene.json under XDG_DATA_HOME and waits for the "[Path] ===== 手の通り道の検査 終了" line. Everything else is inherited from the sample. That includes the actor's tracks, its gaze and the scene-level camera, and these are timed for a longer scene than the six seconds this check covers. They are stale inputs to the path inspection.

I will strip them instead of trimming their timings, because this check has no use for them. I empty "tracks" to a new JsonObject rather than deleting it, since the loader probably expects the key. I remove "gaze" from the actor and "camera" from the scene outright. That assumes both are optional in the scene format, which still needs a look. The test itself stays the same and should still reach the end line within 90 seconds.